The code that shows the CheckMessage warning dialog gives its local variable a different name in each form and project. Here it is f_regist2. Elsewhere it is n, fs, ff or cmg. The name f_regist2 reads as if it refers to a registration form, which misleads anyone reading the missing-folder and failed-image-save paths. The same warning block should use one consistent, meaningful name everywhere it is copied. Then the duplicated blocks can be recognised, searched for and compared at a glance. The dialogs' behaviour and message text must stay exactly as they are.

In this file, CheckMessage is shown in three places. The first is when the configured phone-notification image folder does not exist. There the code shows the message and then falls back to the application base directory for up_path. The other two are catch blocks where a captured image cannot be saved. Each one focuses Button1001 and then shows the OneDrive/permission warning. All three use a local named f_regist2, which has nothing to do with what the dialog is. The sibling forms use n, fs, ff and cmg for the same pattern, so a search for one of them misses the rest.

I am renaming the local to cmsg in all three places. I am doing the same in the other forms that repeat the pattern, so the whole family matches. I considered pulling the three lines into a shared helper that takes the message text. That would be the bigger cleanup. But it touches call sites across several projects and namespaces, and the aim here is only a consistent, readable name. A plain rename keeps each block local and easy to review. Each variable lives inside its own if or catch block, so using cmsg in all of them causes no clash in scope. Nothing else in these blocks refers to the old name. The remaining forms that are not open yet probably have the same copies and need the same rename.

Nothing changes at run time. The message strings, the ShowDialog(this) owner, the Button1001 focus and the up_path fallback all stay the same. A useful check is that the project still builds. A further check is that a missing folder, and a save that fails, still bring up the same modal dialog with the same text over the form. A search for the old variable names should also come back empty.